When a client disconnects, or reading from it throws an unexpected exception, the TCP server never gets back to a clean state. The old socket stays open. After an exception the server also stops accepting new connections, so a reconnecting client is refused until restart. Sending can also fail oddly if the client drops at the wrong moment.

Today `ReadCallback` notices a lost client through `TcpConnected(handler)`. It logs the disconnect, sets `m_state` to null and calls `BeginAccept` again, but it never closes `handler`, so the old socket lingers until it is collected. In the general exception branch it only calls `WriteException`. It neither closes the failing socket nor re-arms `BeginAccept`, so the listener goes silent. Separately, `Send(byte[])` reads `m_state` twice. If the read callback nulls it in between, the second read throws a NullReferenceException instead of returning false.

My fix copies `m_state` into a local before the null check. It closes `handler` in the disconnect path. In the exception path it gets the state from `ar.AsyncState`, closes the socket if there is one, and calls `BeginAccept` on `m_listener`. I pull the state from `AsyncState` rather than from `m_state` because `m_state` may already be null there. Both the state and its `workSocket` need null checks. A test should drop a client abruptly, force a read exception, and check that a new client can still connect each time.